Obstacle activation in spawned levels is broken: the random on/off pass changes the pooled level rather than the copy the player sees, so spawned obstacles ignore the chance and pool entries keep stale state. The first level also starts without gravity and difficulty bias set.

When a level spawns, the activation pass gathers Obstacle components with GetComponentsInChildren from levelList[currentLevelIndex], the pool entry, even though it has just set up the spawned currentLevel's children and generated their colliders. Any obstacle switched off is therefore switched off on the template, not on what is on screen. The spawned copy keeps whatever state the template had when it was copied, and choices made for one spawn leak into the next spawn of the same level. The comment even states this as intended, and that is the mistake. I read the obstacles from currentLevel instead and fix the comment to match. Always-active obstacles still stay on.

At startup only RecalculateObstacleActivationProbability runs before ChooseNextLevel and SpawnCurrentLevel. The level choice probably depends on a difficulty bias, and play on a gravity scale, so I also call RecalculateGravityScale and RecalculateLevelSelectionDifficultyBias first. A test should spawn a level twice and check that the pooled template's obstacles keep their active state while the spawned copy's obstacles follow the roll.